The server can only broadcast to every client it keeps. The point-of-sale main has to send only to remotes that gave its code, so today it loops over those remotes and sends to each one itself. It needs a way to broadcast to just the clients it picks, and a test should cover that.

Server.Broadcast copies the kept clients under the lock and sends the same bytes to each one. It has no way to skip a client, so ServerBroadcast in PointOfSale walks authenticatedRemotes.Keys and calls remote.Send itself. When a send throws, it drops that remote. I plan to add an optional Predicate<ClientInfo> to Broadcast that defaults to null. A null predicate sends to everyone, and a predicate that returns false skips that client. Existing callers keep working, and the main can pass authenticatedRemotes.ContainsKey. With that, the main no longer removes a remote that fails a send. Whether Broadcast's own failure handling covers that case still needs a look.

The test reuses the kitchen and waiter setup. It keeps each ClientInfo as the server accepts it, then broadcasts "unrg" with a filter that matches only the kitchen's. It checks that the kitchen gets the message and that the waiter gets nothing within a short wait.